Two user-list problems appear when the app runs on Mono. First, after a new user is registered through the registration form and that form closes, the start form still works from the user list it read at startup, so the new account cannot log in until the application is restarted. Second, when the first user is added to an empty user table, that row vanishes from the grid. Registered users should be able to log in right away, and the first added user should show up in the grid.

Today StartForm_Load reads Userconfig.dll line by line into startReg, for 100 lines, and that array is never refreshed. The login handler checks credentials against startReg, so anything written to the file after startup is invisible to it. The registration form already sets StartFormReset when it closes, so the login path has a signal that the list is stale. I'll pull the reading loop out into a ReadUserList method. StartForm_Load calls it as before, and the login click handler checks StartFormReset == 1, clears it, and rereads before any ID comparison, including the admin12345 branch. Rereading on every login would also work, but the flag already exists and it avoids needless file I/O. It's worth confirming that UserRegisterForm really sets the flag on every close path, and that the file is closed before the reread, since the open uses FileMode.Open with read access.

The grid problem comes from Mono's DataGridView dropping the first row added to an empty bound DataTable. Right before userTable.Rows.Add(dr), I'll set UserView.DataSource to null. UserViewDisplay, which runs right after, probably rebinds the table, but that needs a check, or the grid stays empty.

Tests should pin down three things. A user registered mid-session can log in without a restart. The flag resets to 0 after the reread. Adding to an empty table shows exactly one row, and later additions still show every row.